The wholesale GST billing form reads and writes item and customer data through the wrong database connection. The price-list rate on W, the cess basis (YN1 in ItemDetails), the additional-cess basis in items.itemcode, the manufacturer lookup, and the saved trade-discount charts (item, manufacturer, customer) all go through the PCS connection. That is not where the business data lives, so rates, cess and remembered discounts come out wrong or are saved to the wrong place. Every one of these reads and writes should use the company's business/data database, the same one the other billing forms are being pointed at.

Today every lookup in this form's key and validation handlers passes eConnString.PCS to DataMaster.oSQL.Run.GetValue or InsertCommand. There are several of them. Pressing W reads rate2 from PriceList and replaces the bill rate only when the value is positive. The cess path reads YN1 from ItemDetails to decide between MRP-per-unit cess and cess on the taxable amount. Additional cess reads itemcode from items to choose between a per-unit amount ("Per Main Unit" or "Per Alt Unit") and a percent of the bill. The trade-discount save modes 2, 3 and 4 count rows in item_discount, mfg_discount and trade_discount, and insert a row when none exists. Mode 3 first fetches mfgID from Items.

All of these tables are company business data: item master, price list, and per-customer discount charts. PCS is the wrong target for them. The sibling forms show the same pattern with their own stray connections: GaldatecGST uses LiveConnection, GaldatecGeneralTradingGST uses PLMASTERS, and frmMfgInput uses ConnHisab_ES. All of them are moving to eConnString.BussinessOrData. So the fix is to make this form agree with the rest and point every one of these calls at BussinessOrData.

I could add a form-level connection field, or a helper that picks the connection. The other forms simply pass the enum value inline, so I'll do the same here. That keeps the forms uniform and keeps the change mechanical. The SQL text, the branching and the arithmetic stay as they are. Only the connection argument changes in each GetValue and InsertCommand call. Because mode 3 uses the mfgID lookup to key the mfg_discount query, both calls in that case must move together.

I also need to look at what else touches these tables. The update branches build an sUpdateSQL (oChartREC) when the count is above zero. I still need to check which connection that update path runs against. If it stays on PCS, an existing discount row would be counted in one database but updated in another. The other forms should also be scanned for any PCS, LiveConnection, PLMASTERS or ConnHisab_ES calls against these same tables that still need moving. One sibling form also needs eDataType.Number changed to eDataType.Numeric, so I'll check whether this form's update expressions use the same enum member.

The existing guards stay as they are. The W handler exits when the value is Nothing. The cess block checks bnNeettt IsNot Nothing before comparing it to True. Modes 2 and 3 check STPTE IsNot Nothing before reading the count, but mode 4 compares STPTE > 0 directly. The additional-cess path calls bntejaibey.ToString without a Nothing check, so an item that has no row in the business database would behave differently than before. That is worth knowing when testing against real data, though I am not changing that logic here.

A test should seed the business database with distinct values: a PriceList rate2, an ItemDetails YN1, an items itemcode, and an Items mfgID. It should then check that the form uses them. Pressing W should set the rate from rate2. A YN1 item should get cess based on MRP per unit times billed quantity, with free quantity left out. The additional cess should follow the itemcode basis. For modes 2, 3 and 4, saving a discount for a customer without a row should insert into item_discount, mfg_discount or trade_discount in the business database. Saving it again should be recognised through the count, and nothing should be written to the PCS database.